In the 2D plan, a room drawn point to point cannot be picked and moved by its walls. Tapping partway along one of its walls does not choose that wall. Dragging the wall does not carry the rest of the room with it. Wanted: a tap anywhere on such a wall chooses it, and a drag moves the wall and keeps the room's other walls joined to it, with no exception thrown.

A room drawn point to point goes in as a series of taps that close back on the first point. Its walls should then behave like those of any other room. The trouble is probably in the hit box made for these walls. Either it is not sized to the wall's real length, or it sits at a default place, so a tap at a point along the wall misses it. I also suspect that moving the wall does not update the shared begin/end points of the walls next to it. Fixing the hit test from the real wall data is better than adding a special case in the tap handler, because drag then works through the same chosen wall. I still need to check where the box is built when a drawn wall is finished. I also need to check how the wall drag moves its points.

The test should draw a square by tapping its four corners and then tapping the first corner again to close it. It then taps partway along the top edge and expects the message _UserWindowAndDoorChickMessage2D to report "ClickWall". Next it drags that point 40 screen pixels up and asserts that the drag gives no "Exception" line. Last it reads the room's wall begin points through WallGUIDList and checks them. The two corners of the dragged edge should move from y -200 to y -240. The opposite corners should stay at 200, which proves the room follows the wall and does not leave it hanging.